When the project is exported while the custom-variables page is open, edits made there are lost. The export should use the values currently entered in that page. Opening the export should also stop replacing the control the page is showing.

Right now the export path builds a fresh VariabiliCustomCtrl for the tracciato and stores it in the varCustom field. It reloads the variable file and containers from disk, then reads names and values out of its DataGridView. There are two problems. Anything the user has typed into the visible variables page but not saved is ignored, because the export reads the file. And the field that the page is bound to is overwritten with a new control that is not displayed, so any later save or read goes through a control that no longer matches what is on screen.

My fix has two parts. If varCustom exists and tv_prop.SelectedNode is nodeVariabili, I first call SalvaFileVariabili and SalvaContainers on it. Then I load a separate local control just for the export. I prefer this over reading the live grid directly, because the export keeps going through the same file-loading route as before. I leave the field alone. I save only when that node is selected, since varCustom may be stale or null otherwise. Whether the page also saves when the selection changes still needs a look. A test should edit a variable in the open page, export without saving, and check that the new value comes out. It should also check that the page keeps working afterwards.